The form's event delegate types (for saved expediente, changed expediente type, changed main client and deleted task) are declared nested inside the form class. Subscribers elsewhere have to reach into the form's type to name them. They should be usable as standalone types in the namespace, with the events working as before.

Right now the form nests four delegate types in its own class next to the events that use them: ExpedienteGuardadoHandler, TipoExpCambiadoHandler, CliPrincipalCambiadoHandler and TareaEliminadaHandler. Any field declared outside the form with one of those delegate types has to qualify those names through the form class. That ties consumers to the form's type just to name a signature. I want the delegates declared once at namespace level in Comun.Expedientes, probably next to the EventArgs classes they take. Then the events keep the same names and signatures, and only the nested declarations go away. A nested copy must not stay alongside the new one, or the unqualified name inside the form would bind to the nested one.

The new declarations live in another file, so I still need to check that they use the exact same parameter lists (object sender plus the matching EventArgs type). I also need to search the solution for references qualified with the form's class name, since those would stop compiling and have to drop the prefix. The doc comment about null-checking before raising still holds. A test only needs to subscribe to each event from outside the form using the namespace-level delegate and check that it fires.